The contact edit form is hard to maintain because many of its controls and handlers have names that do not match what they do. The grid that lists a contact's phone numbers and e-mail addresses is named as if it held products. The link that removes an address is named as if it added a product, and the rename-address link, image button, PayPal tab and several handlers carry unrelated names too. Please give these controls and handlers names that match their real purpose, so the code can be read and changed safely. The form's behaviour must stay exactly the same.

Today the code-behind for ContactEditForm works with `productGrid` in the focus handlers, in `OnGridCellValidating` and in `OnPhoneRowsRemoved`. Two of those places, `OnGridCellValidating` and `OnPhoneRowsRemoved`, read or write `solvoliaContactPhonesEmailsRow` tags. So the grid is plainly the phone/e-mail grid. Likewise, `addProductLink.Enabled` is set from `addressTabControl.TabCount > 2` right after an address tab is added or removed. That is the enable rule for removing an address, not for adding a product. Anyone reading these methods has to translate each name in their head, and that is how mistakes creep in.

The cause is naming only; the logic itself fits its purpose. I want the grid to become `phoneEmailGrid`, with its group box and its three columns named after description, phone number and e-mail address. The link gated on tab count becomes `removeAddressLink`, and the other link, which is forwarded into `OnRenameAddressClicked`, becomes `renameAddressLink`. `printButton`, `mailingTab` and `mailingPostalLabel` get names that match what they actually are. Some handlers, such as `OpenWebsiteLink`, `OnContactFieldLeave` and `OnAccountFieldLeave`, are also misnamed compared with the controls they are probably wired to, so they get renamed as well.

I considered leaving the names alone and adding comments. But the names appear at every use site, and a comment in one place does not help a reader in another. A true rename is the only fix that holds up. It has to be a symbol-level rename across the whole partial class, because the field declarations, the designer's InitializeComponent and the event wiring live in separate files. All of them must agree, or the build breaks. Any resource entries keyed by control name probably need the same treatment, and I still need to check for those.

I am keeping every expression and condition exactly as it is. The enable rule stays `TabCount > 2`, and the selected tab still moves to `TabCount - 2` after an add. The selection colours still swap between `SystemColors.Highlight`/`HighlightText` and the default cell colours. The tag handling in cell validation and row removal is also unchanged. The condition in `OnPhoneRowsRemoved` compares `e.RowIndex > Rows.Count` and then indexes `Rows[e.RowIndex]`, which looks questionable. In the same way, the null-contact branch in the other file reads `Rows[0]` right after clearing the grid. Mixing logic changes into a pure rename would make both harder to review, so those deserve their own separate look.

Beyond this file, the designer needs its constructor calls, BeginInit/SuspendLayout calls and property blocks updated. The field declarations need updating, as do the places in the other code-behind that fill the grid, toggle `Enabled` and hide the image button. Every `+=` subscription to a renamed handler needs the same care. A handler renamed on one side but not the other fails to compile, which is the good case. The dangerous case would be wiring by reflection or by string, so I should search for string occurrences of the old names.

For verification, the key check is that the project builds and the designer still opens the form. Then I check the behaviour by hand. With two address tabs the remove-address link should be disabled, and with three it should be enabled. The grid should highlight its selection only while it has focus. Editing a new phone row should create and tag a phone/e-mail row. The rename-address path should still open the rename handler.